Typing a space, or anything that is only whitespace, into the received-report box txt_Rice makes its text-changed handler throw instead of being tolerated. Entering or editing that field should never crash the form, whatever is typed.

Right now txt_Rice_TextChanged checks only that txt_Rice.TextLength is greater than zero, then trims the text into X_Rice_Val and takes its last character with Substring(X_Rice_Val.Length - 1, 1). When the box holds only spaces, the trimmed string is empty, so the start index is -1 and Substring throws. The raw length check does not cover the trimmed value. Taking the last character with Microsoft.VisualBasic.Right(X_Rice_Val, 1) fixes this in one place, because Right returns an empty string for empty input rather than throwing. I could wrap the line in a separate length check, but that would duplicate the outer guard and leave X_Last_Char holding a stale value.

One effect is that, for whitespace-only input, Mod_Strok.Control_Strok now runs with the untrimmed txt_Rice.Text and X_Last_Char is empty. I still need to check that Control_Strok, and anything else that reads X_Last_Char, handles both of those. A test should cover three cases: a single space does not throw, "59" yields "9", and "59 " also yields "9" because of the trim.